The Key column in the function keys document comes up empty. The readable key name (for example STAR) is never filled in for a function key that only has a numeric KeyCode. Users need to see which key each function key is bound to.

On the FunctionKey entity, DisplayKeyCode is a plain settable string. Nothing seems to populate it when a key is saved or loaded, so the list column probably bound to it (headed "Key") stays empty. The numeric KeyCode is the real data. Filling the string at load time or in the presenter would put the mapping in one more place that can drift. I'd rather make DisplayKeyCode a read-only property computed as ((KeyCodes)KeyCode).ToString(). An unknown code would then show as the raw number, which is acceptable. The same pattern applies to CredentialAuthenticationFactorTypeName on the elevator factor-type mapping, which should read through the navigation property null-safely.

Any code that assigns these properties will no longer compile. I still need to find and drop those assignments. The test should save a controller, with its network, and a function key whose KeyCode is KeyCodes.STAR. It should then assert that the FunctionKeyMasterDetailsViewPresenter list's "Key" column contains "STAR".